FindValue picks the wrong mapping when a rule begins with a default-only marker entry, one with no property or value. Everything after that marker is ignored, so the rule counts as unconditional and wins for every model. An entry missing property or value should add no condition, and the rule's other entries should still be checked.

In FindValue, each mapping's nested entries are read into a dict of property/value conditions. When an entry lacks either attribute, the loop breaks. So a mapping written as a default="1" marker followed by a real condition on Order.stage ends up with an empty dict. IsMappingAMatch treats an empty dict as matching every model, so that mapping's value comes back even when its real condition fails. The fix is to skip the incomplete entry with continue rather than break. A mapping with no complete entry at all still gets an empty dict and still matches unconditionally, which the comment after the loop should say in those terms. Repeated properties still keep their first value.

The other method near the bottom of the file collects condition elements and still stops at the first incomplete one. Its comment says it works "the same way as in FindValue", which will no longer be true. I'll reword that comment and leave the method's behaviour alone here; whether it should also skip incomplete conditions needs its own look. For the test, the first mapping has a marker and then a stage="Lost" condition, with value 10. The second mapping requires stage="Won", with value 20. A Won order must resolve to 20, not 10.